In the lobby job test, the Help popup's close is called twice in a row. Today the transcript does not say whether the popup is actually shut afterward. The harness should report that the Help popup is no longer active after the second close, and the test should pin that down.

Job7_MoreGamesAndHelpOpenAndCloseAndFriendsDoesNothing runs job 7 and checks one contiguous stretch of output. The stretch starts at OnClickClose, clicks _helpButton, calls Popup_Help OnBtnClose twice, and then goes straight to the next "> click". So the test only proves that the calls were issued. It does not prove the popup ended up closed. A close that silently failed would pass just as well. The harness probably needs to log "not active: <path>" when a call lands on an inactive object, or after a close. That change is in the harness, not in this test.

I'll extend the same Assert.Contains string so the "not active: FlowNavigation/Popup/Popup_Help" line sits right after the second OnBtnClose and before the next click. That fixes its position exactly. A separate contains-check would not pin the order.

The friends-button assertion uses DoesNotContain on "Popup_Help" after that click. It is still fine as long as the new line comes before the friends click, but that still needs a check. The mission tests also tighten their assertions, so other expected transcripts may shift with the harness output.